When a player claims a mission, its slot should stay empty until the mission recharge time has passed, and only then get a fresh mission. Today, loading the profile tops the missions back up to the configured active count straight away, which ignores the recharge. That lets players skip the wait and makes the timer shown to them meaningless.

Right now `PostLoadProfileChecks` calls `Missions.RefreshDailyMissions(true, true, ActiveMissionCount - Missions.ActiveMissionCount)`. That fills every empty slot up to `GlobalConfig.ActiveMissionCount` with no regard for when a slot was last claimed. So any path that runs the post-load checks gives a claimed slot back before its timer is done. I'm switching this to `Missions.CheckForJobRefresh()`, which should only fill slots whose recharge time has passed. It follows the pattern of `Resources.CheckForKeyRefresh()` on the next line, and the doc comment needs to say this too. I still need to look at what drives the refresh during play, since slots must fill once recharged even without a reload.

The test should lock down both sides of the boundary. On a new profile, the first mission is claimed and no active missions are left. Ten seconds short of the baked one-hour recharge, the slot is still empty. Ten seconds past it, exactly one mission shows up, and the displayed element is a new, incomplete mission rather than the claimed one.